When a panel is opened on top of the weapon shop, only the shop's own manager is checked for being disabled. The weapon upgrade and mission selection managers can be active beneath it too. The test should confirm that all of them are paused while the overlay is shown, and that all of them resume once it closes.

Today the parameterized test in MainMenuTests loads MainMenu and opens the weapon shop. It then invokes the overlay's open method by reflection and, of the managers, checks only that WeaponShopManager is disabled while the panel is shown, then enabled again after the back method. That leaves a gap. If WeaponUpgradeManager or MissionSelectionManager stays enabled under the overlay, it could still react to input, and the test would not notice. To cover this I first reach the state where those managers are live. I upgrade the MP5 through _UpgradeButton, press _PlayButton, and pick level 1 via LevelSelectionManager. Navigating away probably hides the shop and upgrade panels, so I re-activate weaponShopPanel and weaponUpgradePanel directly. That keeps the existing check that WeaponShopPanel is shown meaningful.

I collect the three managers into one array and assert each disabled, then each re-enabled, using Assert.All. This scales better than three copies of the same assert, and it reports which element failed. The check that Character stays hidden remains in both phases. I need to confirm MainMenuManager actually disables the upgrade and mission managers when an overlay opens. If it doesn't, this test will expose that. I also need to confirm the level selection flow leaves MissionSelectionManager enabled before the overlay opens.